The upgrade shop's manager does two jobs. It handles coins, gems and before-game items, and it also holds the level-up rules for units, special skills and supports: how the next level's price is found, when a level is maxed, and how a level purchase is saved. Only the upgrade buttons use those level rules. The manager should keep only spending, cash and items, and the button should own its level-up logic. The shop must behave exactly as it does today.

Today UpgradeManager has three public helpers. GetUpgradePrice treats a null level definition, or one whose LevelNum is "-1", as locked. In that case it reads the buy unit from the definition's AttributeMap, and the price from unlockPrice, falling back to upgradePrice. Otherwise it reads both from the level definition. The unit parses as "0" when missing, and a missing price becomes 0. IsMaxLevel returns true when the level is at or above def.LevelArray.Count. PurchaseLevel loads the selected profile's current level (-1 when there is none) and bails out if maxed or if GetCash is below the price. Otherwise it spends through Purchase, stores the level under HeroKey + "_" + def.Key (1 when the old level is below 1, else level + 1), and reloads the profile. UpgradeButton reaches all three through Manager.UpgradeManager when it refreshes and when it buys.

Because these helpers are only about one button's next level, they belong next to the button's currentLevel, isLocked and isMaxLevel state. I'll move GetUpgradePrice, IsMaxLevel and PurchaseLevel into UpgradeButton as private methods and change the button's calls to use them directly. The other direction the code suggests is to keep everything in the manager and make the button thinner. I'm not doing that, because it leaves the manager spread across unrelated concerns. The manager keeps Purchase and GetCash, and the moved PurchaseLevel calls them through Manager.UpgradeManager, so both must stay reachable from the button. The buyUnit and upgradePrice keys are still shared, so I'll make those two constants public on UpgradeManager. The unlockPrice key is used only by the pricing logic, so it moves into the button as a private constant. I also need to search the project for any other caller of the three removed methods. I expect none, but it needs a look, because they stop compiling against UpgradeManager.

The moved code has to keep the edge cases exactly. A locked item without unlockPrice still falls back to upgradePrice. A missing unit still parses to value 0 of BuyUnit, and a missing price is still free. Both level -1 and level 0 are saved as level 1 after buying. A maxed item returns false before any cash check, so nothing is charged.

A test should pin these cases down:
- the unlock price and the fallback price for a locked item;
- the upgrade price read from the current level definition;
- a max-level purchase that leaves cash and the saved level untouched;
- a purchase with too little cash that changes nothing;
- a successful purchase that spends the price and writes the next level under the hero-prefixed key.